The trap-collision code has a misspelled local name, effectOffet, for the hit effect's offset. Other gameplay code has similar typos, such as quizes, wolrdPosition and WorngQuiz. Correct these spellings so the code reads cleanly and searches find the right names, with no change in behaviour.

Right now the trap hit handler spawns a TrapHitEffect and parents it to Scene_MainGame.Background so it scrolls with the track. It then places the effect at the first contact point plus a local offset of (-0.5, 0, 0). That local is misspelled effectOffet. Renaming it to effectOffset touches only its declaration and its one use, and the position math stays exactly the same. Since it is a method-local variable, nothing outside this block can refer to it.

This is part of a wider spelling cleanup. The quiz code has quizes, wolrdPosition and the WorngQuiz call. Renaming WorngQuiz to WrongQuiz changes a public member on Scene_MainGame, so every caller and the declaration must be renamed together, or the build breaks. A compile is the real check here. No behavioural test is needed beyond confirming the hit effect still appears at the same offset.